On a Котелок-4, a window read from the board does not reliably show, and then keep, values that only the board holds. The time zone that the GSM network gave the board (for example −5 h) should appear as read and survive a Write, instead of being replaced by the PC's zone. A SIM number that the window does not show, because the board has no IMSI, should not be erased by a plain Write.

The write path in the common Kt module always sends ModemGsm 0.1.7, built from textBoxSimNum. The comment says this is so a plain Write resends the number that Read showed. When the board has a SIM number but no IMSI, the box stays locked and empty. Write then sends a bare terminator and erases the board's number. I am guarding that send: it happens only if the box has text or is editable, so a locked empty box leaves the device's number alone. The time zone needs the same property. Time parameter 14 holds the zone, 0xEC here, which the test describes as −5 h, with parameter 15 set to 1. The window should show that zone rather than the PC's and write it back unchanged. I still need to check how comboBoxTimezone is filled on read and what Write sends for parameters 14 and 15.

The test seeds the simulated board directly through a Device: the zone, the flag and a SIM number without an IMSI. It then reads and expects comboBoxTimezone at index 17. After Write it uses Peek to check that Time 0.0.14 is still 0xEC and that ModemGsm 0.1.7 still reads "79001234567" plus its terminator.